The statistics columns in the client list are off by one. The five connection statistics land one column to the left of where they belong. That overwrites the cell just before them, probably the client serial, and leaves the last statistics column empty. Rows built by the second code path are also one cell short. Separately, communication errors can arrive off the UI thread, and writing them straight into the error text box can fail. Statistics should show under their own headers, and error messages should appear reliably.

`RefreshClientStatics` starts writing at `inx = 10` and fills five consecutive subitems. The row-building code adds the serial with `ClientSerial.Replace("-", "")` and then five empty cells that give the row subitems through index 15. So the statistics really occupy 11 through 15, and starting at 10 probably clobbers the serial cell while leaving index 15 untouched. The doc comment and the inline comment both say 10 and encode the same mistake. The fix is to start at 11, and to update both comments to say [11] through [15] and that the row needs at least 16 subitems.

There is a second place, around the `infoidx` loop, that pads new rows with empty subitems. If I move the start index, that path must also produce 16 subitems, or the write at [15] goes out of range. It currently pads one cell fewer than it needs, so it gets one more empty `SubItems.Add("")`. Any other place that constructs these rows still needs a look, to confirm it reaches index 15 as well.

In `m_Server_OnCommError`, `mesError.AppendLine` is called directly from the event handler. That event is probably raised on a socket thread, so touching the control there is a cross-thread access. I'll wrap only that call in `this.InvokeEx(...)` with `AggregateExceptionHandle.MessageBox`, matching how the form marshals UI work elsewhere. I'll leave `EventFired_OnCommError` and `this.Message` as they are.

A test should check three things. After adding a client and refreshing, the serial cell keeps its value. The five statistics fill [11]–[15], including a 125-second span rendering as 2분5초. Rows from both creation paths have exactly 16 subitems.